In the trend viewer, a series whose Y axis has no span, meaning minimum equals maximum because the value never changed, is drawn flat along the bottom edge of the plot frame. There it is hard to see and looks like missing data. Such a flat curve should sit at half height instead.

In the paint loop, each series' Y range is clamped with Math.Max(1e-9, Maximum − Minimum). When a series has held one value, its YAxis Minimum and Maximum are probably equal. The range then becomes 1e-9, and since every p.Value equals Minimum, the numerator is zero. Every point lands at area.Bottom, on the frame's bottom edge, and the line merges with the border. The clamp prevents a division by zero but picks a useless position.

I'll drop the clamp and compute the raw range. When range is greater than zero I keep the existing scaling. Otherwise I place the point at area.Height / 2 above the bottom. Testing range > 0 also sends a negative range (an inverted axis) to the midline. The X mapping, the legend drawing and the Math.Max(1, …) guard on the time span stay as they are. A test should show that a constant series draws at vertical centre and that a series with a real span is drawn the same as before.